Rendering the sprite preview gets slow when the zoom is large, because the nearest-neighbour upscaling loop does much more work per output pixel than it needs to. The preview should redraw quickly at any zoom, with exactly the same pixels as now, so that browsing through a buffer stays responsive.

The render method gets the unscaled pixel array from PSV.Render, creates a Bitmap sized nWidth * nZoom by nHeight * nZoom, and fills a Scaled array by mapping each output index back to a source pixel. Both the array size and that mapping read Image.Width, and the mapping reads it twice on every iteration. Bitmap.Width is a property that probably calls into GDI+ each time, not a cached field. The loop runs once per scaled pixel, so the number of those calls grows with the square of the zoom, and that is likely where the time goes.

I'll compute the scaled width once as nWidth * nZoom in a local and use it to size the Bitmap, to size the array and inside the loop. The index mapping stays the same, so the output should match pixel for pixel. Image.Height is read only once in that part, when sizing the array, so I leave it alone. LockBits still uses Image.Width and Image.Height, but that happens once per render, so it costs nothing worth changing. A test should compare the rendered output before and after at several zoom levels, including 1, with width and height that differ, to confirm nothing shifts.